After an update finishes, the pinned taskbar shortcut is supposed to be refreshed so that it points at the newly installed client. The main executable is now named voco.exe, so the old name no longer matches and the pinned shortcut stays stale. Refresh it again for the renamed client.

Once the update completes, the code walks through _param.vStartModule. For each module whose lowercased name ends with "zenterixclient.exe", it calls tools.updateShotcutFileInfo with the path under _param.sSavePath and the User Pinned\TaskBar folder under ApplicationData. The client executable has been renamed to voco.exe, so nothing matches any more and the pinned shortcut is never refreshed. The fix is to check for "voco.exe" in that comparison. The lowercasing stays, so differences in case in the configured module name still match. The shortcut target and folder logic stay as they are.

Other places probably still hard-code the old executable name, such as module launching, process checks, or code that kills the running client before an update. Those need a look so the rename is applied consistently. A test should confirm that a start module named voco.exe, in any case, triggers the shortcut update and that unrelated modules do not. Whether old installs that still ship zenterixclient.exe need their shortcut handled too also needs checking.